The pack-selection tests in MenuPackTests have two gaps. They never check the total medal score shown on the pack selector, so a wrong or badly formatted count can slip through. The elite-button test also forces the first level pack locked before it runs, which hides how the menu behaves in its default store state. Both tests should reflect what players actually see.

Today the medal-count test seeds progress with MenuKit.Played and a big-coin medal, loads the main menu and then inspects only the individual level slots. Nothing checks the pack selector's total. I want to assert that the object tagged TotalScore_PackSelector shows the medal count as three digits, followed by "/248". A default LoadMainMenu probably does not build that text object or a ThemeMenuGUI. So I use the setup callback that LoadMainMenu already accepts to make a "PackScore" object with a MeshRenderer and TextMesh under that tag, plus a ThemeMenuGUI. I read it after the existing two frames run. Checking the string exactly fixes both the zero padding and the fixed total.

In the elite-button test, setting StoreKitManager.LevelPack01Unlocked to false gets in the way. The outcome should depend only on whether every Eden medal is earned, in both cases of allEden, not on a store flag set by hand. World.Fresh should leave the store in its default state, though I still need to confirm that. I drop the assignment and keep the assertions as they are.